The gate-signal checks on the 62EM1 test tool have no automated coverage, and they cannot be exercised without a scope and trigger hardware attached. These checks are trigger frequency, DSAT high and low, two-level turn-off, and dead time. I want tests that pin down how scope readings in exponent form become pass or fail against each part's limits. They should also cover the rule that each check gets one retry before it fails. Without this, a limit change or a refactor can silently pass bad boards.

The form drives the scope through an IGateSignalValidationTest object and the trigger through an ICustomTriggerSetup object. After each call it reads back a Result string that it treats as a measurement, for example "3.2E-07" for dead time or "9.91E+37" for a failed frequency read. The rules sit around those strings: ConvertExpotoDb turns them into nanoseconds or kilohertz, RunGateSignalFrequencyTest and RunDeadTimeTest compare them to the part's limits, and the form retries each check once. None of that can be driven today without real instruments.

I'm adding two fakes to the shared test-support file. They let the tests swap the form's private GateSignalValidationTestObj and CustomTriggerSetupObj objects. FakeGateSignals takes a queue of result strings. Every method that takes a measurement, meaning the frequency setups, the DSAT runs, dead time and normal turn-off, dequeues the next string into Result and increments a Measurements counter. The pure setup calls and housekeeping calls do nothing. Queueing gives a single test the power to script a failed first read followed by a good second one. It also lets the test assert the exact number of reads, which a fixed return value could not do. If a check reads more often than the test expects, Dequeue throws, and that surfaces the extra read loudly. FakeTriggerSetup only absorbs calls, because the trigger has no result that the tests check.

The tests should pin down several things. Frequency should pass within half a kilohertz of the part's value. Dead time should pass within 75 ns. Retry behaviour should take four reads when one side passes on its second try and the other fails twice. The PASS and FAIL labels on the form should match those outcomes.